The page-setup check repeats the literal 2.83465 every time it converts a page dimension or margin from points to millimetres. The repeated value is easy to mistype and awkward to change. Use one shared, named conversion factor everywhere, so the checks stay consistent and readable.

In CheckPageSetup I convert the actual page width and height, plus the top, bottom, left and right margins, from points to millimetres. Each conversion divides by the bare float 2.83465f, which is typed six times in this one block. The width and height values then feed the A4 tolerance test (within 6mm of 210 by 297), so a typo in either of those copies would quietly skew the result. I'm replacing the repeated literal with a single class-level constant, MM_TO_PT, and dividing by that instead. A const is better than a local variable here because other checks in the file probably do the same conversion and can share it. Those other spots still need a look, and any further 2.83465 literals should switch over too.

The constant has to keep the value 2.83465f exactly, so the computed millimetre figures, and therefore every A4 and margin decision, stay unchanged. The comment above the block explaining 72 / 25.4 still fits. A test should check that an A4 portrait page of 595.3pt by about 841.9pt still comes out near 210 by 297mm and passes is_A4P, and that the margin values match what they were before.